Sending a group order from a trade box changes the box itself. After the order goes out, the box's quantity and account belong to whichever group account was sent last. Each account should still receive its weighted share, and the box's quantity and account should stay as the user set them.

In the loop over GroupAccounts_, every group entry's TBItem is set to the same tradeItem reference. Each pass then sets Qty to unitQty * ga.Qty and parses ga.FullAccountMsg into TAccount before calling TradeBoxFunction.TradeBoxAction. The caller's item is mutated every time, so when the loop ends the box shows the last account and the last share. The send on each pass probably still goes out right, because TradeBoxAction runs before the next overwrite. Any later order from the box, though, goes to the wrong account with the wrong size.

The fix is to give each entry its own item. I'll add a Copy on TradeBoxItem that uses MemberwiseClone, since that keeps every box setting. A plain memberwise clone would still share the TAccount object, and Parse mutates that object in place. Copy therefore assigns a fresh LanverelAccount. Any other reference-type fields stay shared, and I should check that nothing downstream writes to them. A test sends 3 lots over accounts weighted 1 and 2. It should assert that the orders are 1 and 2 on the right accounts, and that the box keeps Qty 3 and its own Actno.